Comparing two table rows gives the reversed result. A row whose cell holds the smaller value compares as larger than a row holding a bigger value. So sorting rows comes out backwards. Row.CompareTo should follow the usual convention: a negative result when this row sorts before the other.

The row comparison loops over the cells of the other row (comparedRow). At each index it takes that row's cell as cell1 and this row's cell as cell2, then calls cell1.CompareTo(cell2). That is other-versus-this, so the sign is the reverse of what a caller of a.CompareTo(b) expects. The existing comment even admits the reversal. The fix is to call cell2.CompareTo(cell1). This keeps the first-nonzero-wins walk and the return of 0 when all shared cells match. I prefer that to negating the result, which reads worse and could overflow on int.MinValue. I update the comment and the summary to match.

The loop bounds stay as they are. It still walks comparedRow's cells, so if this row has fewer cells the indexer still fails, as the summary says. Any callers that relied on the inverted order probably need a look. A test should build a numeric column with rows "1" and "2" and assert that small.CompareTo(large) is negative.